The splash screen's ShowVersion and VersionNumber dependency properties misbehave. Their registration runs each time a SplashScreen is constructed instead of once per type. A second splash screen in the same process likely fails because the property names are already registered for that owner type. Bindings and styles also cannot reliably resolve them. Both properties should work like standard WPF dependency properties.

Right now ShowVersionProperty and VersionNumberProperty are instance readonly fields. Each call to DependencyProperty.Register therefore runs as part of every SplashScreen instance's field initialization. WPF expects a dependency property to be registered once per name and owner type. I expect a second instance to throw because the name is already registered for SplashScreen. Even the first instance breaks the usual pattern, because the XAML and binding machinery looks for a static field with the Property suffix. The defaults come from SplashScreenHelper.ShowVersion and SplashScreenHelper.VersionNumber when the property is registered, as the doc comment says.

The fix is to make both fields static readonly and change nothing else. Registration then happens once, in the type initializer. One consequence needs a look. The defaults are now read from SplashScreenHelper only once, when the type initializes, not for each instance. If the helper's values are set after that, the defaults will be stale, so I'll check when the helper gets configured. The CLR wrappers probably pass these fields to GetValue and SetValue, and that still compiles unchanged. A test should create two SplashScreen instances in a row without an exception and check that both properties read their defaults.